On UWP, dismissing a training record card does not hide it after the intended short pause. The card's opacity is set to zero at once, as if there were no delay, while the height animation is still running. The card should stay visible for about 250 ms while the animation plays, and only then disappear.

In OnCardViewDismissed, the handler starts the height animation and then, on UWP only, calls Task.Delay(250) before setting cardView.Opacity to 0. That Task.Delay is never awaited. It only creates a task and throws it away, so the opacity change happens at once and the delay does nothing. The fix is to make the handler async void and await the delay. Because this is an event handler, async void is the usual form. After the await, execution probably resumes on the UI thread's synchronization context, so setting Opacity there should be fine.

The same unawaited delay appears in the two MyTraining card views, so I am fixing them in the same way. A test on UWP should confirm that the card's opacity is still nonzero just after dismissal and is zero after roughly 250 ms. Other platforms should behave as before.